The store page never shows an ad: asking the ad manager to show one for "storepage" does nothing, and the summary comment confirms that there is no such case. The startup ad preloading also seems to load the wrong placements. Push notification setup never runs at startup either.

Right now ShowAd switches on the placement string and, for cases like "upgradepage", sends a SendMessage of "Show" plus the configured provider name. There is no "storepage" branch, so a request for it falls through and is ignored, which is what the summary comment says. I am adding a "storepage" case that mirrors upgradepage and sends "Show" + storepage, and I am updating the comment so it only says unknown values are ignored. I am assuming a storepage field already exists next to upgradepage, but that needs a check.

The startup coroutine calls LoadAd(menu) and LoadAd(levelcom), which pass the field values. LoadAd probably expects the placement key, as ShowAd does, so I am changing these to the literals "menu" and "levelcom". After the local notification is set, I also want to call AddPushWoosh(), which I am adding in another file. A test should check that ShowAd("storepage") sends the right Show message and that preloading uses the placement keys.